The annotation class for the capture tool sits in a namespace with a meaningless name, and its accessors have unreadable names. Callers and tests cannot tell what they return. Give the namespace and accessors readable names that match the rest of the capture code, keeping their behaviour unchanged.

DrawObject holds one annotation: its ToolHandle kind, its colour, and the item it is drawn from. It lives in the namespace hqkMyj21WJYfI9YLSr and exposes k1MBmDDMFH for the kind, OMmBDUtu2V for the item, and TEEB8kEG5w to set the colour. Every caller has to import that namespace or qualify the type with it, and reading code like GetCurrentTool gives no hint of what each call returns. I am moving DrawObject into ScreenShot.CaptureImage, where the form code already lives, and renaming the members to GetKind, GetItem and SetColor. The bodies stay exactly as they are, so only names change.

Several files follow from this. The form files and the tool-state class drop their using of the old namespace. The static helpers GetCurrentTool, GetCurrentItem and SetColor lose their qualified casts. The annotation tests call GetKind and GetItem. I am doing the same cleanup on the tool-state class in the same pass, so it becomes ToolState with GetCount, RemoveNewest and Clear. The helper that wrapped dB7BaP0Vdn is misnamed HasChanges even though it removes the newest annotation, so it becomes RemoveNewest. The existing tests on kind, item, undo and pen path should pass without any change to their assertions.